The builder for the employee TEC aging report no longer lines up with the shared reporting vocabulary that the other report builders now use. It still refers to the old report-id constant, the old view enum, old `TECAgingReportType` member names, old builder-parameter flags and old entity names, and it calls pagination in a form that no longer matches. The report should build again and keep doing what it does today: employee/matter aging up to the end date, with activity ids taking priority over matters. It should also offer the same end-date and matter-choice parameters as its sibling builders.

Today `GetReportSystemId` returns `SystemReports.TecEmployeeAgingReport`. `GetReportViewSystemId` maps two `TECAgingReportType` members, `ActivityEmployeeRecoveryDetail` and `ActivityEmployeeInProgressDetail`, onto `SystemViews` values. `GetAvailableParams` adds `To`, `MatterSelector` and `Summary` to the base flags. `FetchData` builds a `TECAgingReport` with `LimitDate = Dates.End` and the in-progress-detail type. It filters on `Entity.Activity` ids when any are given, and on `Entity.Matter` ids otherwise. It then pages through `report.QueryCount(fullCriteria).Paginate(...)`, making a fresh report for each page so earlier rows do not carry over. The sibling builders are moving to `ReportViewSystemType`, the new `TECAgingReportType` names (`Matter`, `Client`, `Employee`, `EmployeeCode`, `EmployeeMatter`, `ERC`), `EventEntity`/`MatterEntity`, and `DateEnd`/`MatterChoice`. This file is left pointing at names the rest of the code no longer uses.

The fix is a rename, not a redesign. The report id becomes `Classes.ReportSystemIds.ARTecAgingEmployee`. The view enum becomes `ReportViewSystemType`, and the two view ids keep their existing names there. The in-progress type the report actually runs with becomes `EmployeeMatter`, both where the report is first built and inside the paging callback. I must change both places, or the pages loaded in the callback would silently use a different report type from the count query. The view mapping keeps `EmployeeMatter` pointing at the in-progress detail view, so data and view stay paired. The recovery-detail view moves under `EmployeeCode`, because that is the remaining member this builder exposes. Anything else still falls through to 0.

For parameters, I use `DateEnd | MatterChoice`, which matches the invoice-style builder. That fits, because `FetchData` only consumes `Dates.End` and matter or activity ids. `Summary` has no counterpart in the new set, so it goes. The UI that reads these flags probably needs a check to confirm nothing relied on it for this report. I could have kept `Paginate` as an extension call. Instead I call `EnumerableHelper.Paginate` explicitly with the count as the first argument. That avoids depending on extension-method resolution for the returned count type and keeps the same offset/limit callback.

The entity swap is `Entity.Activity` to `EventEntity.Activity` and `Entity.Matter` to `MatterEntity.Matter`. The activity-over-matter priority and the `And` combination stay as they are. This file still uses `StandardAttributes.ID`, while neighbours use `StandardAttributes.Id`. That still needs a look so that it compiles against the same attribute set.

A test should pin down that `GetReportViewSystemId` returns the in-progress detail view for `EmployeeMatter`, the recovery detail view for `EmployeeCode`, and 0 otherwise. It should check that `GetAvailableParams` includes `DateEnd` and `MatterChoice`. It should confirm that every page `FetchData` loads uses `EmployeeMatter` with `Dates.End`. It should also check that supplying activity ids suppresses the matter filter.